The 3D view draws the soil column of the current design section as stacked boxes, one per layer, each colored by its soil type. The boring lookup and the color lookup both read from `CountryLookup.Project3D.SoilColor`. Elsewhere in the project, per-soil-type data is to be read from the single `Sleeves` collection on `Project3D`, by the layer data form, the soil form, the tree builder, earth pressure and the FE volume code. The 3D view should read from that same collection, so its layer colors match what the rest of the application shows and the view keeps compiling and working.

In FRM_3DVIEW there are two nearly identical blocks that build a layered box. Each calls `BoringAtX(0.0, currentfn, ...)` on the current design section and passes in `CountryLookup.Project3D.SoilColor`. Then for each layer from 1 to `.Nlayers` it calls `PlotRenderer.renderBox`. The box is colored with `SoilColor(.Layers(jlayer).A).Color`. So this form reads from its own per-soil-type collection, in two places in each block.

Elsewhere on `Project3D`, the other per-soil-type names (`by`, `SoilProperties`, `SoilMaterials`, `Layers`, `RockInfo`) are being replaced by `Sleeves`. That holds for names, Ko parameters (`KoNC`, `nOCR`), colors and the tree builder. This form's `SoilColor` references are probably the same kind of thing. If they stay, the view either breaks when the old member goes away or colors layers from data that is no longer kept up to date. I'll point both the `BoringAtX` argument and the color lookup at `Sleeves`, in both blocks. That keeps the boring and its coloring on one source. The alternative is to keep `SoilColor` as an alias on `Project3D`. That would leave two names for the same data, and every other caller is moving to one name, so I'd rather not.

The indexing doesn't change: `.Layers(jlayer).A` is still the key into the collection. I'm assuming `Sleeves` uses the same index scheme, with entry 0 probably a placeholder, since other callers loop from 1 to `Count - 1`. That still needs a look against how `A` is filled in. The `yb0` bottom elevation logic, box sizes, the 616 argument and `distlocal` (which is multiplied by 0) all stay exactly as they are. I also need to search the rest of the project for any leftover `SoilColor` users and confirm that `BoringAtX` accepts whatever type `Sleeves` is.

For testing, I'd load a project whose design section has several soil types. Then I'd open the 3D view and check two things: each rendered box's color matches the color shown for that soil type in the soil form, and the layer count and elevations match the boring at x = 0. The test should cover both rendering paths, the one using `ProjectInfo` Left/Right for width and the one using `(yR - yL)`.